The data-access layer has accumulated clutter that makes it harder to read than it should be. Many query methods store a result in a local variable only to return it on the next line. GetItems projects every row onto itself before materialising. The postal-code synchronisation copies loop values into temporaries before comparing them. Nearby callers declare out variables they never read. I want this tidied so each method says plainly what it returns. Every query, the postal-code add/delete rules and the 20-row limits must behave exactly as they do now.

The data layer wraps every query in lock (locker). Inside that lock, most methods build a result, put it in a local called items or itemsQuery, and return the local. GetItems goes further. It declares a TableQuery<T> as null outside the lock, assigns me.Table<T>() inside it, and then calls Select(i => i).ToList(). That projection is an identity and only adds noise. A plain ToList() on the table query produces the same rows. None of these locals is used for anything else, so returning the expression directly says the same thing more clearly.

The postal-code sync has two loops. The first walks the received CodigosPostales and looks up a match in cpsBd by CPostal. The second walks the existing rows for the municipality and deletes any whose CPostal no longer appears among the received ones. Per the comment, an empty received list removes them all. Both loops copy the loop variable's CPostal into an int tmpCP before the lambda uses it. That copy was probably defensive against capturing a loop variable. In current C#, each foreach iteration has its own variable. Also, FirstOrDefault and All run their predicate immediately, inside the same iteration, so nothing is ever evaluated late. Comparing against cpRecibido.CPostal and cpExistente.CPostal directly gives identical results.

A few methods end in me.Query<Info>(...).Take(20) and hand back an IEnumerable<Info>. Inlining those doesn't change when anything runs. The Take is still deferred exactly as before, and whatever Query returns is probably already a materialised list. The only difference is that no named variable sits in between. I'm deliberately not adding ToList() or reordering anything there. This is meant to be a pure readability pass, and any change to enumeration or locking semantics would be a separate decision. The comments about argument order, the TipoInfo 5 argument and the SubcategoriaID meaning stay, because they document the queries rather than the temporaries.

Two callers belong to the same pass. MuniCatsManager.UpdateMuniCat declares infoCount and unreadCount only to satisfy UpdateCatRecursive's out parameters. Discards with out _ express that the values are ignored. CategoriasManager.GetCategoriaInfo casts the DataManager result to CategoriaInfo, with a comment warning it would throw InvalidCastException otherwise. Dropping that cast only compiles if DataManager.GetCategoriaInfo already returns a CategoriaInfo. I need to confirm that signature as part of this work, because the cast and its comment only make sense while the return type is something broader.

The edge cases are about keeping behaviour exactly the same. GetItems must still return every row of the table, including when the table is empty. The postal-code sync must still assign MunicipioID to newly received codes and insert them. It must still delete every existing code for the municipality when the received list is empty, and it must still leave untouched those present in both lists. The notice queries must keep their filters and their Fecha ordering, whether descending or ascending depending on the method, and the Take(20) cap where it exists.

A test should pin these down. It should seed a municipality with some postal codes, sync a list that overlaps partially, and assert which rows were added and which removed. A second sync with an empty list should leave that municipality with no codes at all. For the capped queries, seeding more than 20 matching notices should yield exactly 20, the newest first. In the combined query, the 106 row should lead, as its comment describes. GetItems on a populated table and on an empty one should return the expected counts.